The tool harness can't show or test keyboard focus. The scene dump never says which control is selected, and a scripted click doesn't give that control focus. So Tab and Shift+Tab movement between the Field Guide form fields can't be checked. The harness should expose focus so that this can be tested.

Right now Print lists a transform's markers, such as [button] and the renderer placement, but nothing about focus. Click builds pointer data, calls each IPointerClickHandler and sends OnMouseUpAsButton. It never touches EventSystem selection. That means a scripted "click CompletePasswordField" leaves nothing selected, and any tab-navigation behaviour has no starting point. I'll make Click set the EventSystem's selected object whenever the target has a Selectable, which is how a real pointer press focuses it. I'll also make Print append "[selected]" to whichever object is EventSystem.current.currentSelectedGameObject. Both paths guard against a null EventSystem.current, so scenes without one still work. Only Selectables get selected, so clicking plain objects doesn't steal focus.

The forms also need navigation wired up between their fields, along with the tab behaviour component. That work happens elsewhere. A test should click CompletePasswordField and assert it is the only line marked [selected]. It should then check that Tab and Shift+Tab move the marker to CompleteCancelButton and wrap as expected.